The month helpers (GetMonths, GetLastDayOfMonth, GetMonthInterval) and the DateTimeMonthResult type take and expose a calendar. Today they name it only as Calendar. That breaks or becomes ambiguous once another type called Calendar is reachable inside Privivan.Globalization. These signatures must keep meaning System.Globalization.Calendar, so callers can go on passing a GregorianCalendar or any other framework calendar. The library must still build and behave as before.

Each public member of the utility class spells its calendar parameter as plain Calendar. This covers GetMonths, GetLastDayOfMonth and GetMonthInterval, and it relies on the using System.Globalization directive to resolve the name. DateTimeMonthResult does the same in its constructor, its Calendar property and the cref in its summary. C# looks in the enclosing namespace before it consults using directives. So if a type named Calendar probably becomes visible in Privivan.Globalization, these declarations silently bind to it or fail to compile. I want the framework type pinned down explicitly.

I could add a using alias instead. An alias would probably clash with a same-named type declared in the namespace, and it hides the intent from readers. Writing System.Globalization.Calendar in each signature is verbose but unambiguous. The runtime type stays the same, so existing callers do not break. The cref in DateTimeMonthResult's summary must follow the new signature, or the doc reference will not resolve. The property named Calendar of type Calendar is the usual same-name case and becomes clearer once the type is qualified.

The method bodies stay as they are. That includes the note that GetLastDayOfMonth takes days from the given calendar but builds a Gregorian DateTime. Other files that mention Calendar unqualified still need a look. A test should pass a GregorianCalendar to GetMonths and GetMonthInterval. It should check that DateTimeMonthResult.Calendar returns that same instance.